Disposing of an owned file that sits directly in its location root, such as a stream-added temporary file, deletes the whole root folder and every other file in it. A failed move also leaves the object reporting the new location anyway. Only the file itself should go, and Location should stay accurate.

Today, when FileOwner is true, the delete path takes info.Directory and, if it exists, deletes it recursively. That is right when InternalName carries a Guid subfolder, but for a stream-added file with no subfolder the directory is the location root. A recursive delete there removes unrelated files. I'll check Path.GetDirectoryName(InternalName). When it is empty, I delete only the file with info.Delete() and refresh. Otherwise I keep the existing folder delete.

In the move path, Location is assigned first so that Info.DirectoryName resolves to the destination. If Directory.Move then throws, the object already claims the new location while the data is still in the old place. I'll build the destination from GetLocationPath(location) plus InternalName through a FileInfo, and I need to make sure Location is assigned only after the move succeeds. Tests should cover three things: deleting a root-level file leaves its sibling files in place, deleting a subfolder file removes its folder, and a failing move keeps the old Location.